Tests that answer a message box through the test helpers can answer it, but they cannot check what the box says. New tests need to assert the wording of error and "not found" messages shown under Mono, such as the text-not-found notice and the document-open error.

The helper module already lets tests answer upcoming message boxes, and it can hook the next form of a given kind and set its DialogResult. It gives no way to read the message. Under Mono the message box is an ordinary Form whose text is painted by the box itself. The text is kept in a non-public instance field, msgbox_text, and is probably not exposed through Text or any control. So the helper has to take the Form and read that field by reflection with NonPublic and Instance binding flags.

If the field is missing, for example under another runtime, I return an empty string instead of throwing. A test's Contains or Equal assertion then fails with a clear mismatch. The new tests call this helper inside the handler for the next "MessageBox" form and then set DialogResult.OK. They should pin down the exact text "Testo non trovato: perdita" and check that the open-error text contains "Errore durante l'apertura del documento."